Tapping "RateNow" while the rate dialog is hidden, or "UnlockModelNow" when the unlock button isn't showing, still runs the method and pays out coins or unlocks a model. These taps should answer only while their real button is visible, so tests can't reach rewards a player couldn't.

Right now Host.Tap first looks in its table of a scene's own buttons, but only when that button object exists and is active. If the name isn't registered, or the button is inactive, it falls through to the fallback, which finds a public method of that name on a script on an active object. So "RateNow" and "UnlockModelNow" probably reach DressupController.RateNow and UnlockModelController.UnlockModelNow whatever the popup shows. UnlockModelNow checks nothing, so only buttonUnlock being shown guards it.

I'll let Button take an optional name, so a method name can be bound to the object that has to be visible. In Tap, a registered name decides alone. If its object is missing or inactive, Tap returns false and never falls through. The scene setup then registers rateScenePopup for RateNow and buttonUnlock for UnlockModelNow. Tests should show that both taps return false while hidden, and that coins, hearts and UnlockModel3 stay the same.